Technology modules send their output messages to the QRCT message window through InitiateMessageSend, but they name the target area inconsistently. The Bluetooth RX stats code uses ControlArea.OUTPUT_LOG, and other modules use LOG_DISPLAY, Console, TOOL_LOG or TERMINAL for what is really the same log. This makes it unclear where a message ends up and breaks whenever those names change. Every module should send its log and error lines to one common log area, with the logged text left as it is.

In the Bluetooth RX stats handler, the result string test_stats.Concstring goes to the message window as several ADD_QRCT_MESSAGE calls: a blank line, the "RX STATS RESULTS" header, and then five fixed substrings at offsets 0, 200, 400, 600 and 801, of lengths 200, 200, 200, 201 and 201. Every one of these calls passes ControlArea.OUTPUT_LOG. Other technology code does the same job but names the area differently. GNSS SvTrack uses LOG_DISPLAY, the generic API wrapper uses Console, PrescribedDwell uses TOOL_LOG and the QDL wrapper uses TERMINAL. The area is being collapsed to a single ControlArea.Log, so every caller has to switch to it. Otherwise the old member names will probably stop compiling.

I'm renaming only the enum member in these seven calls. I'm not touching the slicing. The existing comment already notes that Substring throws when the string is shorter than 1002 characters and that anything past 1002 is dropped, and both stay true after this. Rewriting the chunking would be a separate behavioural change, and a pure rename shouldn't carry one. Message keys like ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE stay as they are, so whatever handles messages still tells normal lines from error lines by key, not by area.

The other modules need the same substitution. In PrescribedDwell, two using directives look unneeded and can go. In the QDL wrapper, the CallAPI call passes sendStr and recStr with out, which doesn't fit a ref parameter, and I'll probably need to check that CallAPI is declared that way before changing it. Any handler that switches on ControlArea should also be checked so that Log routes to the message window. A test should check that the RX stats path sends seven messages to ControlArea.Log, in the same order and with the same text as before.